Two bugs in SnappingObjects. First, when the mileage capacity is boosted by a positive increase rate, the elapsed duration is still capped at the old, unboosted capacity. So it can never reach the boosted capacity, and the "full" state never triggers. Second, the sector-gap check used for mixed-width swaps compares float gaps to exact values. Tiny float drift makes valid adjacent swaps silently fail. Both should behave reliably.

Right now duration is computed from LM_VisitTimeDiff, nowTime and LM_ResetMileageTime divided by 360, and it is clamped to LM_Upgrade_Capacity. Only after that is the capacity raised by LM_IncreaseRate with integer percentage math, e.g. 10 at rate 25 becomes 12. With rate 25, the later `duration == LM_Upgrade_Capacity` check compares a value capped at 10 against 12, so it never matches. I'll move the clamp to after the rate increase. Then duration is bounded by the raised capacity and can equal it. This is a simpler fix than lowering the comparison target or keeping a second variable, because the raised capacity is the one the rest of the method uses. With a zero or negative rate the capacity is not raised, so behavior there is unchanged.

For the swap, distance is the difference of two World2Sector results in radians. The mixed-width branches probably compare it to exact adjacent gaps offset by half a width, so float noise can break equality. Snapping distance to the nearest 0.5 keeps the zero case and those half-step values intact. LM_SectorPosition_Change still uses the raw sector value. Tests should check that the full state is reached with a positive rate, and that a swap works when the gap is off by a tiny epsilon.